When Navigator runs under Mono, launching a companion program breaks in two ways. The already-running check can fail when some unrelated process ends while the list is being read. Under Mono, programs Navigator started are also not closed when it shuts down, because their process names do not match. Both should work reliably on Mono as they do on Windows.

Right now StartProgram decides whether the program is already running by looping over System.Diagnostics.Process.GetProcesses() and comparing each ProcessName with the file name of fullPath, minus its extension. Reading ProcessName on a process that exits during the loop can throw, so unrelated processes can break the check. I want GetProcessesByName with that same name instead. The list is then only the candidates. I keep the existing ProcessName comparison inside the loop because it is harmless. The other problem is shutdown. Under Mono a launched program's process carries the runtime's name, so closing by name misses it.

So when program.Start() returns true, I add program to a new startedPrograms list on the form. CloseOpenPrograms then calls CloseMainWindow on each entry that has not exited. If Start returns false, nothing is recorded. A test should check that a started program is tracked and closed, and that an exited one is skipped.